The inventory overview marks an item as expired based on its goods receipts. If an item has one batch that has already expired and another, newer batch that expires months from now, it must not show as expired. A stale batch should not mislabel stock that is still sellable. Nothing currently guards this in the overview tests, so a regression could go unnoticed. Add coverage that pins this behaviour.

The overview test in StockTests seeds products, stock movements and audit logs. It then checks display names, the tracked and low-stock counts, and the single recent movement. It never seeds goods receipts, so the expiry flag on each overview item is untested. The overview probably derives IsExpired from GRN line expiry dates. The risky case is a product with several receipt lines where one is already past expiry and another is still valid. If the service looked at any expired line, or at the first line it read, Salt would wrongly show as expired. I only need a test here, so I want to confirm the service's expiry logic already resolves to the freshest batch before relying on it.

I will add a Supplier and a completed GoodsReceiptNote for tenant 1 at the test outlet. It gets two Salt lines of 5 each: one expiring 30 days ago, one in 90 days. The expired line comes first, so the test does not pass just because the valid batch happens to be read first. Then I assert that the Salt item in the overview is not expired. The GRN creates no StockMovement rows, so the recent-movement assertion should still hold. I still need to check that the tracked count, low-stock count and later valuation totals are unaffected by receipt lines. If any of them read GRN quantities, those expectations would need adjusting.